The app project no longer builds cleanly. Several short type names, such as ConfigListaExibicao, AtividadeLancamento, Menu and ListView, now resolve to more than one type, which causes ambiguity errors. Many files also carry using directives that point at namespaces they no longer use. In the activity-entry page, the page's state and attributes are split across its partial declarations in a way that gets in the way of the rest of the cleanup. I want the project to compile without ambiguity errors or dead imports, and the activity-entry page should behave exactly as it does today.

LancamentoAtividadePage is a partial class. The part I'm editing currently declares a lot of state: the injected services (_deviceActionService, _settings, _empresaService, _fileService, _imageService, _requisicaoService), a set of screen flags (_firstLoad, _save, _editing, _horaFinalInformada and others), TimePickerCellHoraFinal, and the AtividadeLancamento property. It also declares the per-handler re-entry guards: _lote_Tapped, _produto_Tapped, _requisicao_tapped and _novaEmpresa_Tapped. Each guard sits right above its async void tap handler, so a second tap is dropped while the picker is still open. The class also carries [XamlCompilation].

The build problem is mostly name resolution. In this file the cast in TextCellNovaEmpresa_Tapped uses a bare ListView. Together with the imports of FENLEVIA.App.Views.List and the helpers namespace, that name is probably no longer unambiguous, so I'll write Xamarin.Forms.ListView explicitly. In other files I'll handle the same kind of clash with using aliases that pin ConfigListaExibicao and AtividadeLancamento to the intended namespace, and Menu to FENLEVIA.App.Models. Separately, a number of imports point at namespaces like Models.Response, Utilities.Constants and Utilities.Extensions, which this code doesn't use, so I'll drop them.

For this page, I'll have the field declarations and the [XamlCompilation] attribute stated once rather than here. Only one part of the partial class can carry that attribute, because a duplicate is a compile error. The fields need to be declared exactly once across the parts for the same reason. I'd rather keep one home for the page's state than keep each guard bool next to its handler. That's less local, but it avoids duplicate definitions as the other part grows. The catch is that every removed member must still be declared in another part with the same name, type and initial value. A bool guard defaults to false, which the handlers rely on. I need to check that the other part really declares all of them, including TimePickerCellHoraFinal and the public AtividadeLancamento property. I also need to check that the attribute lands exactly once. If either is missed, the build fails, or XAML compilation silently falls back to runtime parsing.

Behaviour shouldn't change. The thing to verify is that the page still compiles. A useful check is to tap the lote, produto, requisição and nova empresa cells twice in quick succession and confirm that only one picker opens. Choosing a company should still set NovaEmpresa and NovaEmpresaDescricao from the selected Empresa.